Some local variable names in the leaderboard and user-info code are misleading. In ScoreHolder, the object being compared against is called `temp`, and the WWW request that downloads an icon is called `imageUrl`, as if it were a URL. Rename them so the code says what each thing is. This is a readability cleanup only, and behaviour must stay exactly the same.

In ScoreHolder.CompareTo, the argument is cast with `as` into a variable named `temp`. That name says nothing about its role, which is the other holder being compared against this one. Naming it `other` makes the null check and the call to Leaderboard.ShouldReplaceScore read correctly. In LoadImageFromUrl, the WWW object is called `imageUrl`, but it is the download itself, not a URL. That is confusing right next to the `url` parameter, so `download` fits better. The coroutine keeps the same logic: it yields on the download, assigns `userIcon` from the texture only when `error` is null or empty, and then disposes the download.

The user-info service has the same mislabelled `imageUrl` download, so I'm renaming it there too, along with the vague `clump` loop variable, which becomes `pair`. A couple of single-use temporaries elsewhere in the leaderboard code read better inlined. Every rename is local, so no callers change. No new test is needed beyond confirming the build. Existing behaviour should hold: comparison order, failed downloads leaving the current icon in place, and the existing disposal.